In the visualizer test helpers, both `Registered` and `Read` repeat the same query that reads the `DebuggerVisualizerAttribute` registrations from the assembly containing `MessageVisualizer`. The duplication makes it easy for the two to drift apart. Tidy this so both helpers find registrations the same way, with no change to behaviour.

Right now `Registered(Type target)` and `Read<T>` each call `typeof(MessageVisualizer).Assembly.GetCustomAttributes(typeof(DebuggerVisualizerAttribute), false)`, cast to `DebuggerVisualizerAttribute` and then call `Single` with a different predicate. `Registered` matches on `a.Target == target`. `Read` matches on `a.Target.IsInstanceOfType(target)` for a live object. The lookup half is identical, so I'm moving it into a private static `Registrations()` that returns an `IEnumerable<DebuggerVisualizerAttribute>`, and each caller keeps its own `Single` predicate. I'm not merging the two predicates into one parameterized lookup. One compares types exactly and the other tests an instance, so a helper that takes a predicate would barely save anything over calling `Single` directly.

Behaviour has to stay exactly as it is. The source assembly, `inherit: false`, and `Single` throwing on zero or multiple matches all stay the same. The new return type needs `System.Collections.Generic`, which I still need to check is imported in this file. The existing tests that go through `Registered` and `Read` already cover this code, so no new test is needed. They just have to keep passing.